The registry settings code has a misspelled public constant name for the StartW8 subkey ("SUBKETY"), and the shortcut search code has similar "shortcup" misspellings. These typos make the code harder to read and search. The names should be spelled correctly, and users' existing saved settings must keep loading from the same registry location.

The settings class reads its values from a subkey under HKEY_CURRENT_USER named by a public constant, REGISTER_STARTW8_SUBKETY. The load path opens it read-only with OpenSubKey. The save path goes through GetOrCreatRegisterKey with the same constant. The name is misspelled, but the path it holds, Software\TALDERIA\StartW8, is correct. So I rename only the identifier to REGISTER_STARTW8_SUBKEY and keep the string exactly as it is. Changing the string would quietly orphan every user's saved settings, and a first run would then load defaults.

The constant is public, so the rename breaks any reference to the old name elsewhere in the project. I still need to search for and update those. While I'm at it, I'm also fixing the "shortcup" spellings in the search result code: the shortcupType constructor parameter and a local variable. The local variable is not a public name, but the parameter belongs to a public constructor. A useful test saves a setting, reloads it, and checks that it round-trips through the same Software\TALDERIA\StartW8 path.